The tuning app's code has gathered a lot of clutter that buries the real logic and produces compiler warnings. Across the project, methods fetch the global tuning context again and again into locals, some of them never used. There are also dead assignments, conditions spelled out as "? true : false", needless casts and ToString calls, and one comment that sits after the statement it explains. I want this tidied up so the code reads straight and the warnings go away, with no change to behaviour. Saved and loaded database files, CRC values and I2C traffic must stay exactly as they are.

In the database class, each method gets hold of the tuning context by itself. The JSON export stores App.TuningContext in a tempContext local. It then copies the user register block, from UserSpaceStartAddr for UserSpaceLength bytes, into a buffer one byte longer than the block. The CRC8CCITT checksum goes into that last byte and covers only the first UserSpaceLength bytes. The load path and LoadBasicSettings each declare their own context local too. I want all three to share one reference instead. I still need to confirm that a class-level context reference exists, or settle how it is set up, so these methods resolve to the same object as before.

The buffer sizing, the loop bounds and the checksum length must stay exactly as they are. Only the name used to reach the context changes. In the load path, ResetDB clears IsLoadingDb partway through, so the flag is raised again before the sections load. The comment saying so currently sits after that code, just above the assignment that lowers the flag, which misleads. I'll move it above the IsLoadingDb = true it actually explains. I'll leave the order of ClearFault, ClearUserSpaceRegisters, LookAheadEnable and CommitBatchWrite alone.

Other files get the same kind of cleanup. I'll drop unused locals such as unread App.TuningContext or settings references, and discards replace the unused mouseY. Ternaries that only yield true or false become the bare comparison. The ConvertBack method returns directly instead of going through an object temp. In the I2C helpers, I'll remove the result = false that sits right before an early return. None of this should change what the code does. A test should check that a serialized database is byte-identical before and after, and that loading a saved file still applies the same register values.